The scripted device commands can drive NGUI buttons, inputs, sliders and toggles. They cannot reach a developer scene's OnGUI controls, so those scenes can't be scripted at all. Scripts need a way to click an OnGUI button by its text and to type into an OnGUI text field identified by its label.

Today the command switch in Device handles tap-style verbs such as type, press, slide and toggle by finding an NGUI object at a PATH and acting on its component. Immediate-mode GUI has no objects to find. Buttons and fields exist only while OnGUI runs, so PATH lookup can't reach them. They have to be identified by what they show: a button by its caption, a text field by the label drawn before it. I'll add two verbs. "gui" takes the rest of the line, so captions with spaces work. "guitype" takes the label word and an optional text, which defaults to empty when it is missing. That means a label must be a single word for now. I'll document both in the header comment.

The actual matching has to happen inside the OnGUI pass. So Device only hands the request to Host, through ClickGui and TypeGui, which still need writing. Host probably records the pending request and fulfils it while the scene draws. Tests should pin down a few things: a caption containing spaces clicks the right button, guitype with no text clears the field, and an unknown caption fails visibly instead of silently.